If the HFT Shareware adapter reaches the venue over TCP and sends its logon, and the venue then never answers, calling Stop leaves the connect attempt hanging. Whatever is waiting for the first logon keeps waiting, so the adapter never reports that the connect failed and shutdown does not finish cleanly. A local stop before any logon reply should end the pending connect promptly and record the usual connect-failure log. There should also be a test that reproduces the case with a server that accepts the socket and stays silent.

The adapter's session loop connects the socket, logs "HFT Shareware TCP connected", sends the logon and then waits. Connect waits on a `firstLogon` completion that is only settled when a logon reply or rejection arrives. When a local Disconnect ends the loop first, that completion is never touched, so the waiting Connect stays blocked. The fix goes in the adapter, where the loop exits after its final status change: I call `firstLogon.TrySetCanceled()` there. Using Try makes it a no-op when a logon already completed the source or a rejection already faulted it. Connect's existing error handling should then turn the cancellation into the "Failed to connect to HFT Shareware" log, though I still need to check that the cancellation really flows through that catch path.

In the test fixture, `Create` always points at `_venue.Port`, and the fake venue answers logons, so it cannot reproduce a silent peer. I give `Create` an optional port that falls back to `_venue.Port`, which leaves the existing tests unchanged. That lets me point an adapter at a bare `TcpListener` on loopback port 0 that accepts the connection and never speaks.

The test starts the adapter with a valid token and waits until the TCP-connected log appears, so the logon is in flight and unanswered. It then calls Stop and waits for the connect-failure log. Before the fix, that second wait should time out. The listener is stopped in a finally block so a failing test does not leak the socket.